Code that reads the unit definition list from the application properties refers to the key under several different names, such as einheitendefinitionen, einheitendefinitionListe, listeEinheitendefinitionen and EinheitenDefinition. It should use one consistent key everywhere, so that every caller, including the insulin report base class, looks up the same entry.

This report base class takes the therapy's examination date and picks a definition from the EinheitendefinitionListe stored in Application.Current.Properties. It looks the list up by eigenschaftenApplication.einheitendefinitionen and casts the result directly, so a missing entry or one of another type throws here. Other callers use einheitendefinitionListe, listeEinheitendefinitionen or EinheitenDefinition for what is meant to be the same entry. With the names scattered like this, the code probably no longer compiles against a single enum member. If it did, a stored list could be missed by a reader using a different key.

I am settling on eigenschaftenApplication.einheitendefinition as the one key. In this file that means only the index expression changes. The date-based selection stays as it is, and so does the rule that the therapy's ernaehrungseinheit takes precedence. The data structure, graphics parameter, dialog view model and summary readers get the same key. The code that registers the list at startup still needs a look to confirm it stores the list under this key. A test should check that, with the list registered under einheitendefinition, the report resolves the definition for untersuchungsdatum without throwing.